The gameplay scripts are full of leftover casts that no longer do anything, such as `as GameObject` after `Instantiate` and `(float)` on values that are already floats. They add noise and IDE warnings. I want them cleaned up across the project so the code reads plainly, with no change in how the game behaves.

In this file, the player car is spawned from `PlayerCars[PlayerPrefs.GetInt("currCar")]` and then cast with `as GameObject`. `Instantiate` is generic and returns the prefab's own type, so the cast is redundant if `PlayerCars` holds GameObjects. It probably does, but I still need to check that field. If it were typed more loosely, dropping the cast would stop the assignment to `player` from compiling. In the overheat code, `overheat` must already be a float: it goes into `Mathf.FloorToInt(100 - overheat)` and is decremented by `30 * Time.deltaTime`. So `(float)overheat` in the `fillAmount` expression changes nothing, and `1 - overheat / 100f` gives the same value.

I'm removing the casts instead of adding explicit generic arguments or new locals, because the plain call already infers the right type. The same tidy-up goes into the other scripts: the bullet and block `Instantiate` calls, and the `FindObjectOfType(typeof(X)) as X` lookups, which become the generic form. Behaviour should not change. A check should confirm that the selected car still spawns at (0, 0, 10), and that overheat 35 still shows "65%" with a fill of 0.65 while it heats and while it cools.